When the motor selection window first opens, its servo search starts with every option at zero (oil seal, encoder type, supply voltage and so on). Choosing New project instead gives the intended defaults: oil seal 1, encoder type 4, voltage 2. A user therefore sees different search settings depending on how they got to an empty project. A freshly opened window should start from exactly the same search defaults as New project.

There are two places that build an empty project. The startup path sets MotorSearchInfo to a bare new Definition.Class.MotorSearch(), so every field keeps its default of zero. The New project handler fills in the real defaults inline (OilSeal = 1, EncoderType = 4, UseVoltage = 2, the rest 0). I could copy that initializer into the startup path, but the two copies would drift again. Instead I'll move it into one private static factory, NewSearch, and use it in both places. I'll leave the rest of each initializer as it is. The startup project still gets no MotionInfos and no IsSpeedModel. That difference is out of scope here, though it may deserve a look later.

Fixing the data alone isn't enough. The motor-select control's initialisation sets each filter's SelectedIndex to 0 and then only shows the level sets. So even with the right defaults in CurProject, the combo boxes would show the first entry, not the stored value. That control should call RefreshForm with MotorProject.CurProject.MotorSearchInfo after filling the combos, the same way the New project handler refreshes it. This relies on CurProject already existing when the control initialises, which the startup order probably guarantees, but I should check it. A test should check that a freshly opened window and New project produce equal MotorSearch values, and that the filters display those values rather than index 0.